The test suite still exercises content we no longer ship or support: the viewer tests walk every build of the catalogue, and other suites cover the second robot's "B" palette, a second IR sensor slot and a negated touch condition. These tests no longer reflect the product. The suite should check only what remains, with the viewer pinned to the EXPLORER model, so that failures point at real regressions.

Right now the `Viewer` helper takes a model name that defaults to "EXPLORER" and writes it into `LoaderModelTimeline.MODEL_SELECTED` before it opens "TIMELINE/Viewer". The only caller that passes anything else is `EveryBuildOfTheCatalogueLoads`. That test loops over `PlayerPrefab.Catalogue()` and each `_builds` entry. For every build it checks that the HUD is active, that `steps_num > 1` and that `EngineHost.errors` is empty. Since the extra builds are going away, that loop has nothing useful left to cover, so I am dropping it. I am not reworking it for a single build, because the EXPLORER step tests already cover that timeline in detail.

Once the test is gone the parameter has no purpose, so `Viewer()` hard-codes "EXPLORER". The `Host` import probably only served the catalogue types, but I still need to confirm the file builds without it. In the same pass I am removing the help-page case for robot 1 with choice "B" and the `IRLogic` cases with index 1. I am also removing the `TouchLogic` case whose flag is false. The remaining cases still pin the EXPLORER part ordering and the IR and touch checks on the readings.